When Sql_ToSqlDataReader fails, for example on a missing table, it probably leaves its connection open. The pool then runs dry, and later queries on the same connection string hang or fail. Failed calls should give their connection back so later calls keep working.

The test ErrosDoSqlNaoLancam already checks that Sql_ToSqlDataReader returns null on "select * from nao_existe" and records the "no such table" message in SqlComando._error. It never checks whether that failed call gives its connection back. My guess is that the error path opens the connection, catches the exception and returns null without closing it. On the success path the reader probably owns the connection and closes it when disposed. On the failure path nothing closes it, so each error leaks one pooled connection. I need to confirm this in SqlComando and then close or dispose the connection in the catch path before returning null. Callers should not have to clean up, because they only get back null.

A test that just repeats queries would not catch a slow leak. So I limit the pool with "Max Pool Size=1" and add "Connect Timeout=5". Then, after the failed call, I run "select 1" twice, disposing the reader each time. Each run can only open a connection if the previous call returned it. If one leaks, the open times out quickly instead of hanging the test. The pair of runs also checks that disposing a successful reader frees its connection too. The rest of the test, the message box and Sql_ToDataTable checks, runs after that as before.